When an actor's tablet-carrying behaviour is interrupted, it can fail. This happens when the tablet reference is gone during the pick-up wait, or when the tablet is already carried by someone else at exit. In that second case the exit code reparents and re-triggers a tablet it doesn't own. The behaviour should abort or release cleanly in these situations instead of throwing or disturbing another carrier.

In the WaitForPickUpCallback state, BSCarryTablet reads Tablet.State directly. If Tablet is null there, it throws a null reference exception instead of aborting. The same state already has an abort path: it logs and sets the tracker status to Cooloff when the tablet isn't Uncarried. I want a missing tablet to take that same path, so I add a null check in front of the state comparison. The exit cleanup has the same problem. After resetting the animator triggers, it reparents the tablet to the island, turns it to face the actor, turns its trigger back on and adds it to MainScript.Main.TriggerSet. It does all this without checking whether Tablet exists or whether it is currently Carried. If another actor holds it, that steals it from their hand and registers a carried tablet as a trigger.

I'll wrap that whole block in a guard. It runs only when Tablet is non-null and its state isn't Carried. I'll still set Tablet to null in every case so the reference is always cleared. I'm not changing which state the tablet ends up in; I only skip the release work when it isn't ours to release. A test should pin down three things. A null tablet during the pickup wait sends the tracker to Cooloff without an exception. Exiting while the tablet is Carried leaves its parent untouched and keeps it out of TriggerSet. Exiting normally still re-adds it.